When a pressed UI element is released after the pointer has already left it, its images tween back to the hover colour and stay tinted as if still hovered. The release should return to the hover colour only while the pointer is actually over the element, and otherwise to the normal colour. Without this, controls are left looking highlighted.

Today the release handler tweens every image in m_images to m_hoverColor. The comment there admits the assumption that the pointer is still over the element. That assumption breaks when the user presses, drags off and releases. The exit has already tweened the images to m_normalColor, and the release then starts a newer tween back to the hover colour. Nothing undoes it until the next enter and exit.

The class already receives OnHoverEnter and OnHoverExit, so I'll keep a simple m_isHovered flag, set true on enter and false on exit, and choose the release colour from it. Querying pointer state inside the release handler would be another option, but the hover callbacks are the source these colours already follow. Overlapping tweens are a separate issue, noted in the hover-enter comment, and I'm leaving that alone. The flag starts false, which I think fits an element that has not been entered yet. Whether a disabled or re-enabled element can miss an exit event still needs a look. A test should press, exit, then release and expect the normal colour. It should also press and release while hovered and expect the hover colour.